When a document is saved as OpenDocument text, the report of what could not be kept (comments, text boxes, tracked changes, fields, special headers and footers, header and footer alignment) always comes out in English, even when the program runs in another language. Users of a translated interface should see these notes in their own language, as they do elsewhere. The colour codes in the saved file should also come from the same shared hex form the other writers use, without changing what ends up in the file.

The ODT writer gathers a report of things it cannot carry over. It does this through calls to Note with literal English phrases: "comments", "text boxes", "tracked changes (written as accepted)", "fields (written as their shown text)", "first-page and even-page headers and footers" and "header and footer alignment". These strings go into the report unchanged, so a user running the interface in another language gets a report in English. The reason is simple: the phrases never pass through the translation lookup.

The fix I want is to wrap each phrase at the call site in L10n.L.T. I could have Note translate whatever it receives. But then Note would treat its argument as a key, and nothing at the call sites would show that. The catalog extraction, if it looks for T("…") calls, would probably also miss them. Translating at the call site keeps the English text as the key and makes each message easy to find. Note probably removes repeats, since the tracked-change phrase is noted once per revised run. That still works, because the same key gives the same translated string each time. The catalog still needs a look, to check that each of these six phrases has entries in the shipped languages. Without them T will probably fall back to the English key, which is no worse than now.

The second point is colour. The writer builds "#rrggbb" by formatting R, G and B itself as lowercase hex. The XPS writer did the same with uppercase. Rgb already offers ToHex, which the XPS writer now uses directly. That suggests ToHex gives the uppercase six-digit form, though I should confirm it. For ODT I will prefix "#" and lowercase the result, so fo:color values and similar stay exactly what they were. I will not switch ODT to uppercase. ODF readers accept either, but keeping the bytes stable avoids churn in any test that compares output text. Having one place for the hex form means the two writers cannot drift apart on digit count or padding.

Edge cases are few. A component below 16 must still give two digits. If ToHex ever included an alpha channel, the ODT colour would break, so a test should cover it. The ODT writer also has a Pt helper that formats with the invariant culture. The colour path does not depend on culture, so switching language for the notes cannot affect the colours.

Tests should check two things. First, saving a document with a comment and a tracked change while the language is not English gives report notes in the translated text, not the English keys. Second, a run coloured with small component values, for example a dark blue, comes out as a lowercase seven-character "#rrggbb" in the styles. A similar check on the XPS side would confirm its uppercase form is unchanged.